Several callers need things from the bundle manager that it cannot provide today. They need the listed version of a named bundle, with no exception when the list lacks that bundle. They need the disk space the downloaded bundles occupy, and a way to ask whether a CDN update is running. They also need a key name for a simulation-bundle setting, and an indication of whether the build carries all its assets itself. This build loads its assets from the CDN, so that indication should read false.

The manager keeps bundle info in cachedBundleMap, keyed by the name that SceneDependentInfos.GetBundleName returns for the lower-cased bundle name. IsVersionAssetBundle looks a bundle up with a direct indexer on that map, so it fails when the name is missing. The version query I add should resolve the name the same way. It should then use TryGetValue and also guard against the map being null, returning 0 in either case, since a caller may ask before the list has loaded or for a bundle that the list does not name. For the cache footprint I use Caching.spaceOccupied divided by 1024 times 1024. This covers everything the cache holds, which is probably only our bundles. The CDN-update flag depends on ingCdnUpdateVersion already being reset to -1 when an update ends. I expect that to happen between BeginCdnUpdate and OnExitCdnUpdateCo, but I still need to confirm it, or the property will report stale state.

I also add a key string, UseSimulationBundle, next to the existing UseLocalBundle key, and an all-asset-include flag that defaults to false. Other callers are changing at the same time and need checking. StageWave now calls IsAssetBundle, and ArenaSkillTest now calls BeginCdnUpdate with two arguments and GHStage.InstantiateSingletonObject. Tests should check that an unknown name returns 0 and that a null map returns 0 without throwing. They should also check that a listed bundle returns its version, even when the name is passed in mixed case.